The options, close and diagram-click fixes have no tests. One should check that project options apply a default value to a new block, and one that the custom-button dialog shows a symbol for every element type. Another should check the Profiles folder that closing the main window empties, and another that a canvas click closes its tooltip. These tests need a fresh project and an opened diagram. DiagramKindsTests already knows how to set both up, but only privately.

DiagramKindsTests already has two helpers. NewProject runs the loading steps that follow the licence check and creates a new SysML project under a temporary home folder. OpenNewDiagram builds on that: it makes a diagram of a given kind under the root and opens it in the designer the way the main view does. Both are private static. The new tests in a separate test class need the same setup, so they cannot reach the helpers as things stand.

I could copy the setup into the new class, or move it to a shared fixture. Copying would let the two copies drift apart. A fixture is more restructuring than this needs. Making both helpers internal lets the new tests call DiagramKindsTests.NewProject directly. Nothing else about the helpers has to change. Each call still gets its own Guid-named home. I am opening up OpenNewDiagram as well, probably for the canvas-tooltip test, which needs an open designer.